The configuration tool hard-codes the backslash when it finds the last path segment while copying or removing folder trees. That ties it to one separator instead of the platform's own. Also, when it looks for the GAC folder beside the system folder, a system folder path with no backslash makes the tool fail instead of simply finding no GAC. Both should handle such paths gracefully, so the tool can be driven from automated UI tests without breaking on path shape.

Today the recursive copy and the matching clean-up both walk Directory.GetDirectories and Directory.GetFiles. For each entry they call LastIndexOf('\\') and append the trailing segment, starting at that separator, to the target location. If no separator is found they fall back to "\\" plus the whole entry. The GAC lookup takes systemFolder, cuts it at its last backslash and appends GAC_FOLDER. With no backslash, idx is -1 and Substring(0, -1) throws. That runs before the Directory.Exists check can bail out.

For the copy and clean-up I'll search for Path.DirectorySeparatorChar rather than the literal. On Windows that is still a backslash, so behaviour there should not change. The segment is still taken from the separator onward, and the idx < 0 branch is left alone. I don't want to rebuild these on Path.GetFileName and Path.Combine here. That would change how the leading separator is glued onto location, and it would touch callers that may rely on it.

For the GAC lookup I'll treat a missing separator as "no GAC folder" and return early, matching what already happens when the folder doesn't exist. I'll leave that search on the literal backslash, since the comment describes a Windows layout.

The new UI tests build paths with Path.DirectorySeparatorChar and drive the tool end to end. A test should check that copying a small tree yields the same relative names under the target. It should also check that the GAC step returns quietly for a system folder without a separator, instead of throwing.